In the food-spawning code of the `Game` MonoBehaviour, the randomly chosen food prefab is held in a local variable called `gameObject`. That hides the component's own inherited `gameObject` property, which makes the method confusing to read and easy to misuse later. The local should get a clear, non-shadowing name, and spawning behaviour should stay exactly the same.

The method marks the cell as `GameObjectCode.Food`. It then gets a prefab from `PrefabList.instance.GetRandomUsableCharacter(_lastFoodName)` and stores it in a local called `gameObject`. That local is used to record `_lastFoodName`, to instantiate the food at `_foodPosition` with a 180° Y rotation, and to copy its name onto the new instance. Inside a MonoBehaviour, a local called `gameObject` shadows the inherited property. A reader can easily confuse the prefab with the component's own object, and any later edit that meant `this.gameObject` in this scope would quietly get the prefab. The compiler may also warn about the hiding.

I'm renaming the local to `foodPrefab`, which says what it holds. Every use in the method changes with it: the name assignment, the null check, the `Instantiate` call, and the name copy onto `gameMatrix[x, y].gameObject`. The field `gameMatrix[x, y].gameObject` is a different member and keeps its name. This is a rename only, so a test just needs to confirm that spawned food keeps the prefab's name, position, rotation and inactive animator controller, as it does now.